The documents folder path is built with hard-coded Windows backslashes. On a platform with a different directory separator, the path comes out wrong, so commands that run there cannot find their folder. The path should use the current platform's separator, while the folder name and location stay the same.

Right now DocumentsFolder joins the Personal special folder with the literal "Dratefen\VPN Box 2\". On Windows that is fine. Where the separator is '/', the backslashes are not separators, so Path.Combine probably produces one odd segment with backslashes in its name instead of nested folders. A command whose working folder comes from this path then fails to find it. I could split the literal into parts and pass them to Path.Combine. That would lose the trailing separator that callers may rely on when they concatenate, so I'd rather keep the literal and replace '\\' with Path.DirectorySeparatorChar. This leaves Windows output unchanged and keeps the trailing slash.

A test should pin down that on Windows the result equals what it was before. It should also check that on a '/' platform the result contains no backslash and still ends with the separator. Other places that hard-code backslashes near this path probably need a look too. I'll also add a doc comment explaining why the separator replacement is there.